When a class shown in the field panel has a property with a very long display name and is followed by a color property, the form comes out broken. The color field, and the fields after it, are not built properly, so their values are wrong and validation fails. Every field should be created with its value intact however long the labels in the column are, and the form should validate.

The column-building loop makes a PGTableLayoutPanel per column and adds the field controls to it one at a time. The outer _TLPanel and the GestorClase itself have layout suspended, but each column table does not, so it lays itself out after every insertion. My reading is that a control added while the table is still at its default size gets squeezed next to a long label. The color editor probably fails to build under that squeeze, and that knocks out the fields after it. Suspending the outer container alone does not help, because the inner table's own layout still runs. So I will call SuspendLayout on each column table right after creating it, and call ResumeLayout(false) on every table in _TablasColumnas once all fields are placed. That happens before the existing _TLPanel.ResumeLayout, ResumeLayout and PerformLayout calls, which then do a single full pass. I still need to check that _TablasColumnas holds every table I suspend, so none is left suspended.

The test puts a GestorClase docked in a real 800×600 Form, so the sizes are realistic. The data class has a long DisplayName on the first property, a [Color] string property next, and a plain property after that. The test asserts that Favorito keeps "FF2E8B57", that Notas keeps "nota", and that ValidarCampos returns true.